When a project is copied or moved and its BOMs, options or phases come along, the copied parts have to take their taxes from the new project's corporate division, state, direct-bill setting and Canadian tax profile. The part repository's API for this is being reshaped around that "switch parts to a new division" job, so the callers in this file need to move to it. At the same point, the auto-part phase creation call still passes an extra option that should no longer be sent. Copied parts must end up taxed exactly as before.

Today, every place in this file that copies BOM items into another project calls `UpdateTaxesAndVendorCommissions` on `EMPartRepository`. This happens after new BOMs are built and when `origProjId != Project.ID`. The call passes the project ID, tax rate, Canadian flag, direct-bill flag, company state, pricing type, CAD tax profile, division ID and the items. Other callers across the project are moving to `SwitchPartsTaxToNewDivision`, which takes the same values in a different order: project ID, division ID, state, DirectBill, CanadianTax, TaxRate, PricingType, CurrentCADTaxProfile, items. I'll switch both call sites here the same way, so the whole code base uses one entry point.

The reorder is where mistakes hide. TaxRate is a decimal, so putting it in a bool slot would not compile. But DirectBill and CanadianTax are both bools and sit next to each other, and swapping them would compile and quietly mis-tax the parts. I'll check that order carefully. I also need to confirm whether the new method still does whatever the old name's "vendor commissions" part covered, and whether `UpdateTaxesAndVendorCommissions` has any callers left after this.

In the auto-parts block, `CreatePhasesForAutoPartsAsync` is called with `ignoreExisting: true`. I'm dropping that argument so the call uses the method's own default. I still need to check what that default is, and whether the parameter still exists at all. If the default behaves differently, a new option that already has phase rows could get duplicate phases, or existing phases could be reused. I'll look at this before settling it.

A test should copy a project into a different division and state and assert each item's Taxable and GST/PST flags. It should cover a direct-bill, non-Canadian project so the two bool arguments can't be swapped unnoticed. It should also create auto-part phases for a fresh option and check that the phase count matches the distinct phase IDs, with no-phase parts grouped under 0.